Long-term cashflow results come out wrong in two places. Other capital receipts for each year land in the wrong monthly slot when the monthly array starts with an offset. Looking up a cashflow item by date returns the handover year's item, whatever date is given. Both should respect their inputs so that yearly figures line up correctly.

Two indexing bugs. In the other capital receipts code, the yearly value is written to OtherCapitalReceiptsArray at (12 * (year - 1)) + 11, the last month of that year. This ignores initialOffsetMonths, which this method already has in scope. Whenever the array begins partway through a calendar position, the receipt lands offset months too early. I'll add initialOffsetMonths to the index so it matches what I expect the other monthly arrays use, though I still need to check that. I also need to confirm that the array is long enough for offset plus the final year's month 11.

The DateTime indexer computes year from Unit.HandoverDate instead of its date parameter, so every lookup returns the same item. It should use date.Year minus the LongTermCashflowStart year. Dates before the start year would give a negative year, and the byte cast would wrap it, so that edge is worth probing. Tests should check that different dates map to different items, and that receipts land at the offset month index when initialOffsetMonths is nonzero.